Saving a project's user-defined fields silently fails to create a new record. The fallback from update to create never runs, and the parent page is told the data changed even when saving failed. It should create the record when the update fails, and only signal a refresh on a real save.

Right now the save compares the result of Http.PutAsJsonAsync to null. That call returns an HttpResponseMessage, and an HTTP error status does not make it null, so the PostAsJsonAsync branch is probably dead code. When no ProjectUdef exists yet, the PUT likely comes back with an error status and nothing gets created. After that, DataChanged.InvokeAsync fires no matter what happened, so the parent refreshes as though the save worked.

I'll keep the PUT response and check IsSuccessStatusCode. If it is not successful, I fall back to the POST and store its response in the same variable. Then I raise DataChanged only when the final response succeeded. I'm keeping the existing update-then-create flow instead of restructuring it. The PUT URL still wraps ProjectId in literal braces, which looks odd and needs a separate look.

A test should cover three cases. A failing PUT should trigger a POST. A successful PUT should not trigger a POST. When both requests fail, DataChanged should not fire and IsLoadingBasicSave should still be reset.